The table control offers things the rest of the table code does not back up cleanly. Users can drag column headers to reorder them, and that order is written back into each column's order index. Headers carry a "Hide Column" entry, and the view menu has "Show All Columns". These should go: columns keep a fixed order and the header and view menus lose those entries. Two parts of the control also copy what the view models already define. The filter mode lists are retyped by hand, and the naming prompt is a hand-built text box instead of the project's standard input dialog. Both copies should go.

Today the grid is built with CanUserReorderColumns on, and its ColumnReordered event calls OnColumnsReordered. That method walks _grid.Columns, pulls the ColumnVM out of each header's Tag, and copies DisplayIndex into ColumnOrderIndex. The header menu ends with a separator and a "Hide Column" item that sets IsVisible to false. The view button's menu has "Show All Columns", which sets IsVisible back to true for every entry in _table.AllColumns. So the grid can change column order and visibility on its own, outside the view and column setup that the table model manages. I want the order fixed and those menu entries gone.

To do that I turn CanUserReorderColumns off, drop the ColumnReordered handler, and delete OnColumnsReordered. The header Tag exists only so that method can find the ColumnVM, so it goes too. I also drop the header ToolTip, which only repeats the column name. The "Hide Column" item, its separator and "Show All Columns" all go. The "Copy Column" item and the entries added after it stay. I also stop setting CanUserSortColumns and CanUserResizeColumns explicitly. I expect the DataGrid defaults to leave sorting and resizing on, but that is worth a quick check. Sorting still goes through OnSorting, which stays as it is. I could have kept reordering and only stopped writing the order back, but then the screen would show an order the model does not know about, which is worse than not allowing it.

The filter mode combo box currently lists "<", ">", "Equals" for numbers and "Equals", "Contains", "In List" for strings. Those are the same arrays NumberFilterVM and StringFilterVM check against in IsValid. If the two copies drift apart, the combo box offers a mode that IsValid rejects. I change the private _modes arrays in the filter classes into internal static Modes and point the combo box at them. Both live in the same namespace and assembly, so internal is enough. The arrays can still be changed by anyone holding a reference, but I am not touching that here.

AskText currently builds a StackPanel with a label and a TextBox and passes it to DialogService.Instance.ShowDialog with OKCancel. I replace that with InputBoxDialogVM from TACResources.ViewModels, passing the title and label, null for the third argument, and StringComparison.Ordinal, and I set Text to the initial value. The dialog is disposable, so it sits in a using block. I still need to check what the null third argument means for its validation; probably no list of existing names to check against.

The contract has to stay the same for callers. Cancel returns null, and OK returns a string. Because text may be passed as null, and the old code turned that into an empty string up front, I return dialog.Text ?? string.Empty on OK. That way a caller never gets null after OK. Callers of AskText, such as the view save and rename paths, probably need no change.

Tests should pin down a few things. The filter combo box items must be the very Modes arrays each filter validates against. The grid must not allow column reordering. Neither the header menu nor the view menu should have the hide or show entries. A column's ColumnOrderIndex must not change from the grid side. For AskText, a test should check that cancel gives null and OK with no input gives an empty string, if the dialog can be driven in a test.